Several project methods have opaque names such as _f438c_ and _f43a9_, so code that calls them is hard to read and check. I want these methods to have descriptive names, and every call site updated, so that callers show plainly what they do. No behaviour should change.

Right now this file calls Project._f438c_ when a circuit is added under a node. That method returns the next automatic circuit number and falls back to the default it is given. The file also calls Project._f43a9_ to apply the position-number changes returned by the dialog's GetEffectiveProjectChanges. Neither name tells a reader anything. I am giving the project class descriptive names for these and related methods: GetNextCircuitNumber, FindNodeOfCircuit, GetHighestCircuitNumber, GenerateFileName, AddCircuitToTree and others. Because of that, every caller has to move to the new names together, or the build breaks.

In this file I only need to swap the two calls, to GetNextCircuitNumber and ApplyPositionNumberChanges, and keep the arguments and the surrounding logic exactly as they are. I am not adding forwarding aliases under the old names, since they would keep the unclear names alive. Any other call sites of _f43a9_ probably still need a look so that none are missed. A test should pin down that circuit numbering and position-number updates give the same results as before.